The startup and shutdown code of the main TelreTia program reads and writes its user settings through a bare `Settings` name. That name only resolves correctly while nothing else in scope is also called `Settings`, so the build is fragile. It should always bind to the application's own `TelreTia.Properties.Settings`, the store that the login dialog, the connection manager and the new startup tests use. The saved company, department, window size and connection string must stay a single shared set of values that those places can rely on.

Today this class picks the company and department IDs at load from `EDLibrary.DefaultDepartment` when there is one. Otherwise it falls back to `Settings.Default.CurrentCompanyID` and `CurrentDepartmentID`. `SaveSettings` writes the current company and department IDs and the main form's "width,height" back, then saves. `SaveConnectionString` stores "default" as `WSConnection`, stores "default:" plus the encrypted connection string as `DBConnection`, turns `UseWS` off, sets the size to "1024,768" and saves. Every one of these goes through the unqualified `Settings`. Which type that binds to depends on the usings and the types in scope. With other code now in play, probably a `Settings` type from one of the shared Common namespaces, it risks becoming ambiguous or binding to the wrong class. That still needs a look across the project.

The fix I want is to write `Properties.Settings.Default` at each use. Inside `namespace TelreTia` that resolves to `TelreTia.Properties.Settings`, the same class that `Login`, `ManageConnections` and the tests name in full. I prefer this to a `using` alias or renaming the other type, because it is local and unambiguous. It also leaves every setting name and every value exactly as it is now. Only the binding changes.

Nothing else in the logic moves. The test should pin the round trip. It sets `UseWS` false, sets an encrypted `DBConnection` and sets `CurrentCompanyID` to 0. It then checks that `Login` decrypts that connection string, that the main window opens on the current company and department, and that after closing the main form `TelreTia.Properties.Settings.Default.CurrentDepartmentID` equals `AppLibrary.CurrentDepartment.ID`. That proves the values are saved to, and read from, that same store.